The code refers to the application's ini file under inconsistent spellings: "Ralrerex.ini" in this module, "bpeuro.ini" under mixed casings elsewhere. Every place that reads or writes these files should use one consistent name, RalreRex.ini for the main ini, so the same settings file is always the one addressed.

In this Trésorerie module, saving the TRESORERIE option AFFICHER_RAPPRO_AUTOMATIQUE builds its path from My.Application.Info.DirectoryPath plus "\Ralrerex.ini". On Windows, file names are case-insensitive, so this probably already resolves to the same file. But the spelling differs from the canonical "RalreRex.ini". That makes searches for usages unreliable, and it would split settings if the file ever sat on a case-sensitive volume or share. The cause is scattered string literals rather than one shared constant.

A single path helper would be tidier, but the call sites live across many forms and modules. The smallest consistent step is to correct the literal everywhere to "RalreRex.ini", and likewise to use "bpeuro.ini" for the other file. I still need to check that no other file spells it differently. A test should confirm that EcrireINI here and LireINI in the readers hit the same file, and that the checkbox value persists across a restart.